In the tutorial panel, page transitions play the wrong animation. Moving to a later page plays the back animation, and moving to an earlier page plays the forward one. Each animation should match the direction the user is moving through the pages.

When the content changes, the handler looks up the old and new content in Pages with IndexOf. It currently raises ForwardAnimationLaunchedEvent when oldIndex is greater than newIndex, and BackAnimationLaunchedEvent when oldIndex is less. So going from page 0 to page 1 launches the back animation, which is inverted. The inline labels and the comment carry the same mistake, so the code matches its own documentation and is still wrong. The fix is to swap the two comparisons, keep the labels beside the right branches, and rewrite the comment so a rise in index means forward. That is simpler than swapping which event each branch raises, because the "forward" and "back" labels already sit next to the right events.

An equal index still raises neither event. If content is not in Pages, IndexOf returns -1. That looks like a lower index, so moving from unknown content to a real page counts as forward, which seems reasonable, but it is worth checking. Handlers that subscribe to these events probably assumed the inverted behaviour and need a look. A test should check that moving from index 0 to 1 raises only the forward event, moving from 1 to 0 raises only the back event, and an equal index raises neither.